In ClearWindowJpController, the coroutine that runs the clear screen's presentation is named as if it shows a game-over window. It actually adds up bonuses on the result/clear screen. Give it a name that matches what it does, so future readers of the controller aren't misled.

The controller starts a coroutine, ShowGameOverWindow, when the window is shown. That coroutine locks input through _NormalEvent.DisableInput and fades out via fadeWindowController. Its own comment says it is the clear-screen presentation that adds bonuses at regular intervals. So the name comes from the game-over flow and is wrong for this class. I'm renaming it ShowResultWindow because the surrounding code already speaks of formatting the result heading, and "result" fits the clear screen.

This is a pure rename. The only caller is the StartCoroutine call in the same file. The method is private, so nothing outside this class can reference it, and behavior does not change. I'm leaving the field intervalShowGameOver as is for now, although it carries the same misleading name; it probably deserves a look later because it may be set in the inspector. A test only needs to confirm the clear window still plays its fade and bonus tally.